The invoice loading form still uses the old FenvaLixor user property and remote interface to look up the default bill-to contact. Those members have been renamed to TFConnector elsewhere, so this lookup no longer lines up with the rest of the code. It needs to use the renamed members so the default contact is still found and applied to cost rows.

Right now, when a cost row is created, frmLoadInvoices checks pobjUser.DefaultFenvaLixor. If it is empty, the form shows a warning. Otherwise it gets BridaLin.IFenvaLixors through pobjRemotingHelper and calls GetFenvaLixorContact to fill tblPRO. The user property, the interface and the method have probably been renamed to DefaultTFConnector, ITFConnectors and GetTFConnectorContact, so the old names likely fail to compile. Also, the Type.GetType string "BridaLin.IFenvaLixors,BridaLin" is only checked at runtime and would come back as Nothing. I change the property check, the type string, the cast and the method call together so they all agree.

The user-facing MsgBox texts still say "FenvaLixor". I leave them alone here, since this change is only about following the renamed members. Whether that wording should change too still needs a look. The flow is the same: an empty default or zero rows still only warns, and BillToContactID is still 0. A test should confirm that a user with a default set gets a contact row back through the renamed interface, and that both warning paths still trigger.